The Data Matrix encoder works through a base class named ComponentSettings, a name that says nothing about its role. The class and every reference to it should carry a name that shows it is the Data Matrix data encoding scheme, so the encoder code reads clearly.

In the Pcl namespace, ComponentSettings is an internal base class with a parameterless constructor. FunctionQueue, DirectoryLoader and MenuEventArgs derive from it. In the Graphics namespace, SelectDataScheme picks a scheme based on a DataMatrixEncoding value and returns a ComponentSettings. GetEncodedData then calls GenerateConnection on that result to produce the encoded bytes. So the type is really the common base of the Data Matrix encoding schemes, yet its name suggests configuration.

I am renaming the class to DataMatrixEncodingScheme, along with its constructor. The three base-class references and the return and local types in SelectDataScheme and GetEncodedData change with it. This is a pure rename. Members and behaviour stay the same, and the class stays internal, so no public API moves. I leave the subclass names and the GenerateConnection method alone for now to keep the change small, even though they are also unclear. Any other uses of ComponentSettings in the project still need a search so the build does not break. Existing Data Matrix output tests should keep producing identical bytes.